The message-box dialog code misspells "title" as "Tatil"/"tatil" in its title text field and in the showMessage parameter. This makes the code hard to read and search. The title should be spelled correctly, with no change in behaviour.

In messageBoxHaveCB the private field Tatilmessage holds the Text found at "root/message1". The first argument of showMessage is named tatil, and showMessage copies it into that field. Both are clearly meant as "title". The same misspelling appears in the sibling dialogs messageShow and gotoChina. There are also related slips elsewhere, such as tialText in seleOBJ and tidhi and showBay in LevelPanel. I am fixing them all together so the naming stays consistent across the dialog code.

This is a pure rename. The field and the parameter become titleMessage and title. The "root/message1" lookup, the button wiring and the callback handling are not touched. The field is private, so no outside code refers to it. The parameter name only matters to a caller that passes it as a named argument. That is unlikely, but I should grep for "tatil:" to be sure. Prefab paths are strings and stay the same. No behaviour test is needed beyond a compile and a check that the dialog still shows its title text.